In the Fixed batch splitting branch, the local variable that holds the fixed-count settings is called `objType`. That name suggests it holds the splitting type, when it really holds the document and page limits. This makes the grouping logic harder to read and review. Give the variable a name that says which settings object it is, so each condition reads clearly. Splitting behaviour must not change at all.

Under `BatchSplittingTypes.Fixed`, the code casts `settings.BatchSplittingTypeObject` to `BatchSplittingTypeFixedCount` and stores it in `objType`. The variable is then used in three places. It gates the whole grouping on `MaxDocumentCount > 0 || MaxPageCount > 0`. It starts a new group when `currPageCount + docPageCount` exceeds `MaxPageCount`, as long as that limit is positive and the current group is not empty. It also starts a new group when `currDocCount` exceeds a positive `MaxDocumentCount`. The name `objType` reads like the enum value being switched on, not the limits object. It is also very generic. In C#, every case section of a switch shares one scope, so a generic name also risks clashing with a variable declared in another case. I'm renaming it to `objFixed` to match the case label and the cast type.

This is only a rename. The cast, the comparisons, the `> 0` guards and the reset values for `currDocCount` and `currPageCount` all stay exactly as they are. I need to replace every use of `objType` in this case, or the build fails. Any other case that has its own variable needs no change. Existing tests for fixed splitting should pass unchanged. They should cover the page-limit split, the document-limit split and the case where both limits are zero or less and no groups are built.